The entity classes still live under the PELVETEC prefix. They should move to AKUZ: the namespace, the base data-object class, and the registered entity names used for lookup. All of them must move together, so that entities resolve by the AKUZ-qualified names and the project no longer mixes the two prefixes.

Right now CDA_ALL_ALLERGIC_REACTION sits in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant and the string its public constructor passes to base are both "PELVETEC.CDA_ALL_ALLERGIC_REACTION". The class comment warns that these two must stay equal, because both GetInstance overloads look the entity up by _Entity. A rename that misses one of them would leave objects registered under one name and looked up under another.

So I rename the namespace to AKUZ.Entities, switch the base class to AKUZDataObject, and change both strings to "AKUZ.CDA_ALL_ALLERGIC_REACTION" in the same step. Some sibling classes already pass _Entity to base. This one keeps the literal, which keeps the edit minimal, but it means the two strings must be checked by hand.

AKUZDataObject has to exist, and every caller, metadata entry, or stored reference that uses the old PELVETEC-qualified names needs a look. A test should construct the entity and confirm that GetInstance finds it by _Entity.